The shared array-pool type the SOCKS relay code depends on, zgzgz<T> with its default instance xjpiu, is being replaced project-wide by mehoe<T> and its default instance zjdur. This file still rents and returns its byte buffers through the old type, so it falls out of step with the rest of the code. It should use the new pool. Renting and returning must keep working exactly as they do today.

This file reaches the shared byte pool in three places. CopyAsync hands zgzgz<byte>.xjpiu to nxavl.qkfum, gets back a disposable segment wrapper, and relays data through that buffer. The endpoint reply path rents an array of 6 + address.Length bytes with ammrv and returns it with awylk(reply, false) in a finally block. SendCodeAsync does the same with a two-byte buffer. The helper file that builds pooled segments and slices now takes mehoe<T> in RentSegmentFrom, RentSliceFrom, WrapSegment and WrapSlice, and its default comes from mehoe<T>.zjdur. So this code has to follow the new type, or its calls will probably no longer match those helpers.

The change is a straight substitution of mehoe<byte>.zjdur for zgzgz<byte>.xjpiu. The ammrv/awylk calls, the false argument to awylk, and the try/finally structure all stay as they are. I am not adding a local alias or a pool field. Most other callers read the static default directly, and doing it differently here would only scatter the pool choice. Other files still need a look for leftover references to the old type. Tests should check that a relay copy and a reply send still produce the same bytes, and that every rented buffer goes back to the new pool, including when the send throws.